The report's purchase-order delivery column set no longer compiles. The shared grid column descriptor in DalreMex.Base has been renamed, and this report still builds its column tree from the old type name, the same as the other report screens do. Please bring this report in line with the renamed type so the project builds again. The columns must stay exactly as they are: the same data fields, captions, grouped headers, quantity rounding and visibility. The query's detail-field selection and the chart Y-axis keys depend on those names, so any drift would break the report.

Right now this report builds its grid in one large collection initializer. It holds a flat list of FzDrpColumnBase entries for supplier, bill number, entry date and delivery date. Then come five parent columns with no data field (订单, 准时交货, 延时交货, 终止, 到货), each with child columns for quantity, reference amount and, where relevant, a rate with DecimalScale 2. Two trailing amount columns, payMoney and nopayMoney, close the list. Every numeric column sets RoundMode to Digits_QtyRound through a file-level alias, DataDigits = DalreMex.AppUtils.DataDigits.

The column descriptor type in DalreMex.Base is now called TorvoDexColumnBase, and FzDrpColumnBase no longer resolves. The fix here is mechanical: every constructor call, the outer List type and each nested Children list type take the new name. I keep every property assignment as it is. The comment above the block warns that the child DataFields (qty, total, toQty, toTotal, toRate, delayQty, and so on) must stay in step with the query's ddistdetailfield selection and the chart keys. Renaming the type must not disturb a single one of those strings.

I am also dropping the DataDigits alias and writing DalreMex.AppUtils.DataDigits.Digits_QtyRound in full at each use. The sibling reports handle the same rename by adding a DataGrid alias to Galbenia.Windows.Controls.DataGrid. That suggests the rename shifts which short names resolve cleanly across the namespaces these files import. I would rather each reference not depend on a short name at all. Keeping the alias would be shorter, but the full path is unambiguous whatever DalreMex.Base or DalreMex.SysUtils expose now or later. The result is identical: the same enum member, the same rounding. I still need to check whether this file touches DataGrid anywhere outside this method and so needs the same alias the other reports gained. I cannot rule that out from the column block alone.

The rest of the file is unaffected. The Control alias still points to Galbenia.Windows.Controls.Control, and the call that adds the columns to the grid with the user's column settings still takes the list. I should still confirm that its parameter type was renamed along with the base type, or this file will fail at that call instead. Any other FzDrpColumnBase reference elsewhere in this file, such as casts or helper methods, has to move too.

One oddity stands out while I read the block. The 终止 and 到货 parents both use ColumnName "zz". That is worth a separate look because saved user column settings may key on ColumnName, but I am not changing it as part of a rename.

For verification, the build must succeed with no remaining references to the old type name. A test should build the column list and pin down its shape. That means the top-level order, the five parents with their expected child DataFields in order, DecimalScale 2 on toRate and delayRate, and Digits_QtyRound on every numeric column including payMoney and nopayMoney. A quick manual check that the report still loads data and draws its chart series would confirm the field names still line up.